The game's UI tests press buttons through a tapping helper that each test class reaches through its own base, while everything else a test does to drive the game, such as running until the village is reached, already goes through the shared `Program` driver. Taps therefore live apart from the rest of the driving code and may not behave the same way everywhere. Every test should press a named button through that one shared driver, so a tap means the same thing in every suite. The scenarios and their assertions must stay exactly as they are.

Today each test presses a button with `TapButton(root, path)`. The root is usually a window fetched with `Window<T>(name)` or `UIMainController.Instance.GetWindow`. The path is a child name, sometimes nested, such as "topElementsAnimation/TargetElement/CoinsButton" or "buttonBlock/continueButton". Elsewhere the same tests already call `Program.Run("the village", Program.InVillage)`. So a shared driver exists, yet the one action every scenario repeats most is left out of it.

The need is consistency and a single owner. If tapping lives in a per-class base helper, two suites can end up pressing buttons differently: one might fire `onClick` directly, another might check that the button is active and interactable first. A scenario would then pass in one class and fail in another for reasons unrelated to the game. Putting the tap in `Program` next to `Run` and `InVillage` keeps "what the player does" in one place. I switch every call to `Program.Tap(root, path)` with the same two arguments, so each call site reads the same and needs no other edit.

I could have kept `TapButton` as a thin forwarder in the base class. That would leave two names for one action, and new tests would keep picking the local one. So I replace the calls outright. I am not touching the direct `button.onClick.Invoke()` calls in these tests, like `journal.TrainingButton` or `item.prices[0].button`. Those target components reached by field rather than by path, and converting them is a separate decision. The lone `Tap(tutorial.fueObjectsRoot)` in the level suite is also a different helper that takes an object, not a root and a path, so it stays as it is.

The roots are not all windows. `Program.Tap` has to accept any component as the root: an FUE object (`UIFUEObjectOpenShop`), a chest element (`chests[0]`, with path "button"), and whatever `Card("ClearPath")` returns in the quest suite. It must also resolve slash-separated nested paths the same way the old helper did. A few taps sit inside `PlayerLoop.RunUntil` predicates, for example closing the streak popup or the offer popup while waiting for another window. Those taps fire on each frame the condition holds. The new helper must tolerate being called repeatedly while the window is still closing, just as the old one presumably did. That still needs a look when I write it.

Beyond this file, the tournament, settings/language, level and quest suites all make the same substitution. It is mechanical, but I have to catch every call site, including the private helpers `PlayFromHub`, `ChooseGerman`, `OpenJournal` and `BuildTheHouse`. Once nothing references the old `TapButton`, I can probably drop it, after checking that no remaining suite still uses it.

The tests themselves pin down the behaviour, since no assertion changes. After the switch, each scenario must still pass. The unpaid bank purchase must still grant nothing, the coins-for-boosters offer must still take 100 coins and give two bombs, and the chest pick must still add its product count. Any failure would point to a difference in how the shared tap presses buttons, and that is exactly the divergence this change is meant to remove.